The message processor's settings provider has to read user and word filters from the server's reworked settings. Today its filter loops do not give each element a declared type. The provider should keep handing back independent, typed copies of both filter lists, so callers cannot change the stored configuration.

GetUserFilters and GetWordFilters walk Settings.Instance.UserFilters and WordFilters, call Clone on each filter and add the result to a fresh List. The loop variables have no declared type. That means the element type depends on inference, and probably on the project's Option Infer setting. If inference is off, or the source is seen as untyped, filter becomes Object. Then Clone is late-bound and the Add into a List(Of UserFilter) or List(Of WordFilter) may not compile under strict options. The new settings class declares these members as List(Of UserFilter) and List(Of WordFilter), so naming the element type in each For Each matches them directly.

I keep the copying approach and don't return the stored lists, because callers must not mutate live configuration. I still need to check what Clone returns. If it returns Object rather than the filter type, Add may also need a cast. A test should show three things: the returned lists have the same count as the settings; each item is a distinct instance from the stored one; and an empty filter list yields an empty result.